In the configuration-phase VMC EPP test cases, the waits for the load-modulation packet pick between EPP and XPP based on the CFG20 (Load Modulation Prologue or Epilogue) valmedex setting. The validation step after them does not follow that rule: it always validates as EPP. When CFG20 is off or missing, a test waits for XPP but then checks the received RP and ID data packets as EPP. This can judge correct devices wrongly. The validation should use the same message type as the wait, in every place this validator is called in the file.

Each of the three test-case bodies ends by calling ObjComm.objhelper.Validate8_2_21_VMC_EPPTestcase with qITest, the two sub-results (Test2 for the RP data packet, Test3 for the ID data packet), the count 2, mancode, Phase_Type.QI_PHASE_CFG and a hard-coded MsgType.MSG_EPP. A comment in the first body says outright that EPP is passed even when the wait before it was for XPP. So the wait and the validation disagree whenever CFG20 is not active.

The fix is to choose the message type with the same CFG20 rule the wait uses. Look up ValmedexNumber.CFG20_Load_Modulation_Prologue_or_Epilogue in AppController.projectConfiguration.TesterConfigurationModel.valmedex with TryGetValue. If the entry exists and isActive is true, pass MSG_EPP; otherwise pass MSG_XPP. The missing-key case must fall to XPP, which I take to match the wait's default, though I should confirm the wait treats a missing entry the same way. I could compute the type once earlier in each method and reuse it for both the wait and the validation. That would tie them together more tightly, but it means reshaping the wait code as well. For now I'll keep the expression inline at each call so the waits stay as they are. I'll also rewrite the misleading comment to say the type follows the same CFG20 rule.

The out variable is named val. Each call sits in its own try block in a different method, so the name should not clash, but I need to check that no other local in those scopes is already named val. Inside Validate8_2_21_VMC_EPPTestcase I also need to check that it handles MSG_XPP, since it has probably only ever received EPP until now.

A test should cover both CFG20 states: active, where EPP is validated, and inactive or absent, where XPP is validated. It should also check that the RP and ID sub-results pass when the device sends the packet type the wait expected, in all three test cases.